The VIP sales query misbehaves when no sale-flow conditions are chosen. Non-member sales can then be counted, and a card filter on its own may produce invalid SQL because its leading AND has no WHERE before it. Every run should return only member sales.

Right now strWhere is built only when strBWhere has text. When it does, the query gets " WHERE 1=1 AND ISNULL(t_rm_saleflow.card_id,'')<>''" followed by those conditions. When it is empty, strWhere is an empty string, so the query drops both the WHERE keyword and the non-empty card_id test. Two things follow. Sale flows without a card can be counted as VIP activity. And strVip, built from strVWhere, is text that starts with AND, as the comment for {1} says. If a user gives only a card filter, that AND probably ends up in the statement with no WHERE in front of it, and the SQL fails.

The fix is to always build strWhere with the format string and drop the length check. I am not adding an else branch that writes the card_id test with no WHERE. That would duplicate the string and still leave the AND problem. When strBWhere is empty, the only cost is a trailing space, which is harmless. strVip stays as it is. A test should cover four cases: no filters, only a card filter, only sale-flow filters, and both. It should check that the SQL runs and that rows with an empty card_id never appear.